When an image file can't be read, the editor shows the read-error message box, but then keeps going and tries to store pixel data from the failed load. After the user dismisses the error, the load should simply stop and leave the editor in a usable state.

Today the read path catches the failure, closes the memory stream `ms` if needed, and shows `MessageBoxReadFileErrorValue` with an error icon. Nothing then leaves the method, so execution falls through into the pixel-data storage section. That section probably expects a decoded image, so it may throw or overwrite the current picture with garbage after the user has already been told the read failed. The smallest correct fix is to return right after the message box. I prefer that to wrapping the pixel handling in a flag check: the error branch is the only place that knows the load is dead, and anything that runs after it is wrong. A test should feed an unreadable file and check two things: exactly one error message appears, and the previously loaded image and editor state are untouched.

Separately, the undo/redo classes (`CommandStack`, `StrokesAddOrRemovedCI`) are declared in a top-level `CustomClass` namespace. The file-level alias `using CustomClass = MyPhotoEditor.CustomClass;` would make that name point at the other namespace, so I'm dropping it. I still need to confirm that every `CustomClass.` reference in this file resolves to the new namespace and builds.